The data-access code uses cryptic single-letter and throwaway names, such as `s` for URLs, `p1`/`p2` in the priority comparison and `str` for streams. This makes it hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In this file, the `Create(string s)` overload on the custom web request wraps `s` in a `Uri` and defers to the `Uri` overload. The parameter really is a URL, so I'll call it `url`. `PriorityWrapper.CompareTo` aliases `this` as `p1` and the cast argument as `p2`. The `p1` alias adds nothing, so I'll drop it, use `_priority` directly and call the cast result `other`. The logic must stay intact: return 0 when `other` is null or when either priority is missing from `priorities`, otherwise compare the two `Array.IndexOf` positions.

This is one pass across the data layer. Nearby code gets the same treatment: `str`/`s` become `stream`/`body`, `MyUrlEncode` gets a descriptive name, and redundant temporaries are inlined. Since `MyUrlEncode` is private, its only call site in `HttpGetDataTable` has to follow the rename, and the comment there has to follow too. A test should confirm that `CompareTo` still orders earlier-listed priorities first and still returns 0 for null, non-wrapper and unknown-priority inputs.